The Kortex start-up configuration does not do what it claims. Values fetched from Kortex never reach the host's IConfiguration. A failed fetch is still logged as a success. The options given to AddConfigurationStartup (FetchFromKortex, RequestedSections, FailOnConfigurationError, Timeout) are accepted but ignored. I want remote values to show up in the IConfiguration that services resolve once the host has started. The options should take effect, and the torrozo:platform:fetchFromKortex setting should still override FetchFromKortex when it is set. With FailOnConfigurationError, a failed or timed-out fetch should stop start-up; without it, start-up should carry on with local values.

Today StartAsync reads torrozo:platform:fetchFromKortex with a hard default of true. It never looks at ConfigurationStartupOptions, even though the second AddConfigurationStartup overload registers that options delegate. It then calls FetchAndMergeConfigurationAsync with no sections and treats a non-null result as success. UpdateConfigurationInServices only writes a log line. The catch block logs and swallows everything. So the feature fetches and merges, then throws the result away, and none of the four options has any effect.

The success check is also wrong. When a fetch fails, the client gives back the local configuration object itself rather than null, so the null test always passes and "Successfully fetched" is logged on failure. The cleanest signal I have is reference identity: if the returned configuration is the same instance as _configuration, nothing came back. That check depends on the client keeping that contract, so a test should pin it for both an unsuccessful JSON answer and an error status.

To make remote values visible, I write them into the host's IConfiguration. Rebuilding or replacing the registered configuration would not help, because services already hold it. I walk mergedConfig.AsEnumerable() and set each key whose value is non-null and differs from the current one. I take a ToList snapshot first, because the merged view probably sits over the same providers I am writing to. Null values mark section nodes, so I skip them. A remote null, such as proxy, flattens to an empty string. That empty string is a real value and should be written.

For the options, I pass _options.FetchFromKortex as the default of the GetValue call, so the configuration key still wins where it is set. This matches the existing behaviour for anyone already using the key. RequestedSections goes straight to FetchAndMergeConfigurationAsync. For FailOnConfigurationError, I throw an InvalidOperationException on the failed-fetch branch and rethrow in the catch block, so exceptions from constructing the client, such as a missing neuronId, also stop start-up. The comments that describe failures as always swallowed need rewording.

Timeout needs to reach the HttpClient. Both overloads currently call AddHttpClient<ConfigurationClientService>() and then AddScoped<ConfigurationClientService>(). The later scoped registration probably shadows the typed-client registration, so any client configuration on the typed client would not apply to what StartAsync resolves. I drop the AddScoped call and configure the typed client so it sets client.Timeout from the resolved options. I also make the parameterless overload delegate to the other with an empty action, so the two registrations cannot drift apart again. A timed-out request probably ends up on the failed-fetch path inside the client, so with FailOnConfigurationError it surfaces as my InvalidOperationException. That still needs a look.

Tests should run against a fake Kortex handler behind a real host. They should check that remote values, including array elements, land in IConfiguration while local-only keys survive. With the FetchFromKortex option false, no request should be sent unless the key says "true". The configured sections should appear in the request body. A 503 should throw only with FailOnConfigurationError and should leave local values in place either way. A slow server combined with a short Timeout and FailOnConfigurationError should fail the start.